Part of the CAnalyze class no longer lines up with the current enumeration definitions. It still uses the old member names for the analyzed-strategies setting, the application mode, the neural-network pass and the profile mode, so the project will not build. I want this part to use the current names and keep its behaviour. That covers focus-list strategy parsing, the predictor-training exception, the bars-updated test and the backtest rerun. The other partial parts of CAnalyze are being brought in line at the same time, and the class has to compile and behave as before.

This section of CAnalyze does four things. It decides which strategies a symbol is analyzed with. It skips symbols that have dropped off the focus list or the dynamic scan list, except in predictor training mode. It decides whether bars count as updated. And it reruns the backtest when one is needed. Each of these reads an enumeration member: enuAnalyzedStrategies.All, None and ASL; enuMode.PredictorTraining; enuNeuralNetworkPass.NeuroGroup, NeuroIndividual, EvaluateModel and FullRun; and enuProfileMode.Real_Time_Test. The enumerations now use a different naming scheme, so these references no longer resolve.

The fix is to point each reference at its current member and change no logic. For strategies, the mapping is enuAll, enuNone and enuSpecified. The "specified" name fits the branch that splits an explicit backslash-separated list. Predictor training becomes enuMode.PREDICTOR_TRAINING_MODE, and the test profile mode becomes enuProfileMode.enuTest. The neural-network passes need the most care. In the bars-updated check, the three training-type passes become enuTrain, enuTrainPerSymbol and enuCollectData. The forced backtest rerun in RunSignals passes enuAnalyze. Other parts of the class are moving their plain-analysis calls from eNONE to enuAnalyze as well, so two old names appear to collapse onto one member. I still want to check the enum's definition so that FullRun really means the same thing there. I also want to confirm that EvaluateModel's role is what enuCollectData now expresses, because that decides whether bBarsUpdated stays true in the same cases.

I am not adding compatibility aliases with the old names to the enums. Other partial files of CAnalyze are switching to the new names in the same pass, and keeping both spellings would leave two vocabularies for the same values. A single consistent set is easier to read and to search.

Some edge cases have to survive unchanged. The strategy string is compared case-insensitively. "(none)" maps to none. "(all)" or an empty string maps to all. Anything else is treated as a specified list. A symbol that is not in the focus list defaults to all. The predictor-training check must stay a "not equal" test, so that only that mode bypasses the focus-list and dynamic-list exit. The backtest branch runs when data loading is done or the profile is in test mode. In that branch, NeedToTest still resets offsets, forces the run and exits early.

Beyond this section, the sibling partial files need matching renames. They cover enuProfileMode for real-time, single-symbol and test; enuMode.LAB_MODE; the pattern power and direction members; and the data-provider interface type. Any remaining references elsewhere in the project to the old member names probably also need a look before the build is clean.

A test should check the strategy-setting parse for "(none)", "(ALL)", an empty string, a specific list, and a symbol not in the focus list. It should check that bBarsUpdated is true for each of the three training passes, even when data loading is not done. It should check that predictor training mode processes a symbol missing from both lists. Finally, it should check that the backtest rerun in test profile mode calls RunSignals with the forced analyze pass.